The ranking panel misbehaves when it is opened more than once or used to jump to a specific ranking. The name particle effects for the spirit-servant and mount entries stack up, with a new copy appearing every time the panel sets itself up. The advanced-tier ranking can crash when the player's tier has no table entry. Jumping to a ranking can cache the wrong entry, and re-selecting a category can request the wrong sub-ranking. The panel should show one effect per slot, tolerate missing tier data, and open the ranking the player was actually sent to.

The setup routine that registers the rank events also instantiates m_SoulNameParticalObj and m_PetNameParticalObj under their parent transforms. It keeps no reference to the results, so every pass through that routine adds another copy of each effect. I plan to keep the spawned instances in two private fields and instantiate only when the field is null. I prefer this to destroying the old instance and respawning, because it avoids churn and keeps any state the effect already has. If Unity destroys an instance along with its parent, the field compares equal to null and a new one is created, which is the behaviour I want.

In the self-rank display for the tier ranking, the code looks up Tab_AdvancedBase by m_MySelfRank.IntParam1 and reads tab.Name without a check. An unknown or zero id therefore throws. The block that follows is already wrapped in braces, so putting a null check in front of it skips only the tier-name text, and the rest of the row is left alone.

The jump logic has two related mistakes. After it scrolls the type list with SpringPanel.Begin, it passes jumpRankDataItem to CacheJumpRankData, when the entry it has just located and scrolled to is child. I need to confirm that child is the object CacheJumpRankData expects, but it is probably the right one. Separately, when a rank type is collapsed or re-clicked, the else branch does not update m_SelectRankType, so later code may still act on the previous type. I will assign it there. In the same area, the follow-up request takes the id from RankIDList[nIndex], even though the branch is guarded by CacheRankeBaseId being non-zero. The request should find the cached base id within that list with IndexOf, clamped with Mathf.Max to 0 so that a missing id (-1) falls back to the first entry and does not go out of range. An empty RankIDList would still fail, so that case needs a look.

To test this, open and close the panel several times and confirm there is exactly one effect child under each particle parent. Give IntParam1 an id that has no tier row and confirm no exception. Jump to a non-first ranking in a category and confirm the cached jump item and the ranking requested with GetRankList match the target. Also confirm that an unknown cached id falls back to the first ranking.